SpriteRenderAnimation carries a full frame-cycling implementation: a sprite array, an interval, a loop flag and an Update loop. By its own account, though, nothing in the game drives animation through it; the battle object pool simply strips the component when it spawns objects. The dead logic is misleading and should go, while the component type itself remains available to whatever still refers to it.

Right now SpriteRenderAnimation grabs the SpriteRenderer in Awake. In Update it adds Time.deltaTime to a timer, and once the timer reaches Interval it advances _index and assigns the next sprite. It wraps to zero when Loop is true and otherwise just returns without changing the sprite. The intent is that the battle object pool removes this component on spawn and nothing else in the game uses it, so all of this is behaviour nobody relies on. I still want to confirm that before cutting. I keep the class and its MonoBehaviour base, because the pool still needs the type to find and remove it, and deleting the class outright would break that. The summary comment should say why the class is empty.

The same pass applies to HttpResponseMsg, whose fields no caller reads. Any prefab that serialized Sprites, Interval or Loop will quietly drop that data. I also need to check that no code sets those fields. The check worth making is that the project compiles and that pooled battle objects spawn without the component.